Two problems with montage keys' camera fades. When a key has no fade-in (FadeIn is 0), the very first instant of its segment can compute an invalid fade amount instead of showing no fade. Separately, the "fade 2D elements too" option is not restored when a montage is loaded, so it silently resets. Fades should stay clear when no fade-in is set, and that option should survive loading.

The early-return check clears the fade when PorcentajeSegmento falls strictly between FadeIn and FadeOut. With FadeIn at 0 and PorcentajeSegmento exactly 0, the strict comparison fails. The code then reaches the fade-in branch, since 0 <= 0, and computes (FadeIn - PorcentajeSegmento) / FadeIn, which is 0/0, a NaN handed to CameraFade.Fade. The existing comment says a zero FadeIn is caught by the middle-range check, but it is not caught at the segment's first point. I make the lower bound inclusive, so FadeIn == PorcentajeSegmento counts as mid-range and clears the fade. I also guard the fade-in branch with FadeIn > 0, so that no path can divide by zero. The guard costs nothing, and it keeps the comment honest even if the early-return conditions change later. When FadeIn is positive and PorcentajeSegmento equals FadeIn, the result was already 0, so clearing it early changes nothing visible. A test should pin that FadeIn 0 with PorcentajeSegmento 0 gives a fade of 0, not NaN, and that the fade-in ramp still goes from 1 to 0.

In loading, FadeIn, FadeOut and FadeColor are read back, but Fade2DToo is not. I read it from an "F2D" node through helperPTW.buleano, defaulting to the current value as "1" or "0". I still need to check that saving writes F2D in that same form, since otherwise the value never round-trips. A save/load test should cover both values of the option.